Several Android screens decide whether a refresh or load succeeded by casting the result's status to an integer and comparing it with the bare number 200. This appears in the context-aware collection refreshes, the product refresh callback, the page-leaving action and the list loader. The checks should read against the named HTTP "OK" status instead, so the intent is clear at a glance. Which results count as success or failure must not change.

Each of these call sites awaits a result (baseResult, result or returnValue) and checks `(int)...StatusCode != 200`. If the check fails, it shows an alert with the result's Title and Error and a translated "Ok" button. In the navigation path, ProgressManager.End runs first so no progress indicator stays over the alert. The cast only works because StatusCode is probably a System.Net.HttpStatusCode enum, and the literal 200 hides that the comparison means "not OK". I'm comparing directly against System.Net.HttpStatusCode.OK. I use the fully qualified name rather than adding a using directive, because the file may already have names that clash, for example in Android namespaces.

The behaviour should be the same, since HttpStatusCode.OK is defined as 200 and every non-200 value, including custom codes the view model might set, still takes the alert branch. I still need to check that StatusCode really is HttpStatusCode on every result type involved, such as the one returned by GetAhslsellVvsProducts. If any of them is an int, the new comparison won't compile. The list loader in the other file that does the same check should change at the same time. A test would give a result with StatusCode OK and expect no alert, then give one with a non-OK code such as a 500 and expect AlertManager.Show and, on the navigation path, ProgressManager.End.